When the SVG editor reads a `<rect>` element, `width`, `height`, `x` and `y` go through an extra explicit conversion that the optional `rx` and `ry` attributes do not. The four required attributes should be read the same way as `rx`/`ry`, so that every rectangle attribute is handled consistently and nothing changes or is lost in a needless conversion.

The rectangle setter table casts the result of `a.ReadContentAsNumeric()` to `NumericValue` before assigning it to `Width`, `Height`, `X` and `Y`. In the same method, `RX` and `RY` take that result directly. So the value from `ReadContentAsNumeric` can already be assigned to these properties. The cast on the four required attributes is at best redundant. If the reader's return type or the properties' types now differ from `NumericValue`, the cast probably forces an extra conversion that could drop information such as a unit. I still need to check those types to confirm.

The simplest fix is to drop the cast on all four setters so they match `rx`/`ry`. That avoids adding casts to the optional attributes or writing a separate helper. The rest of the setter table and the shared `ISvgAttributes<SRectangle>(options)` setup stay as they are. A test should parse a `<rect>` with `width`, `height`, `x`, `y`, `rx` and `ry` values, including ones with units or fractions. It should then assert that each property holds exactly what the reader produced, the same way for required and optional attributes.